AgencyKeepSend opens a fresh one-time TCP connection from the stored URL on every attempt, even when the caller has already supplied a client connection. It should use that supplied connection when there is one, and leave it open for the caller.

AgencyKeepSend currently builds a new ClientLeaf in LeafMode.OneTime from _leafUrl on each attempt. It reconnects it if it is not Online, and its finally block closes the leaf. When the class holds a _clientLeaf, that connection is ignored. So every send pays for a new connection, and the caller's leaf is never used. I want to prefer _clientLeaf and fall back to the one-time leaf only when it is null.

The close in finally then has to skip the supplied leaf. Closing it would tear down a connection the caller still owns, and later retries would find it offline. So I close only when the leaf is not _clientLeaf. I am not touching the retry recursion. A failed one-time attempt still stays open until the deeper retries return.

A test should pin down two things. With _clientLeaf set, no new leaf is created and it is still open after success and after retries. With it null, the one-time leaf is still closed.